The v4.2 to v5.5 edit-flag conversion refers to enum members that do not match the edit-flag set the data objects use: Add, Delete, Modify, Copy and three Create…Number variants. As a result, the V42toV55 converter probably does not build against the current enums, or it translates flags wrongly. Every v4.2 edit flag needs to come through as the v5.5 flag of the same meaning, so that modified, appended, deleted, registered, unregistered and error states survive the upgrade. The other version converters are being aligned to the same flag set.

Right now GetEditFlag in V42toV55.Common has a Select Case on the incoming DataObjectV42 EEditFlag. It lists seven members, Add, Delete, Modify, Copy, CreateRestrictNumber, CreateTargetNumber and CreateUnrestrictNumber, and returns the DataObjectV55 member of the same name for each. The sibling converters name a different set of members. V421toV55, V23toV55, V55toV52 and V55toV51 all move to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the names here probably no longer match what either enum actually declares. I still need to open the two CEnumDefine definitions and confirm that both contain exactly these seven members.

The fix is to make the seven cases name the shared members, matching each v4.2 member to the v5.5 member of the same name. The V23toV55 comment says the mapping works by member, not by number, and I want to keep that. One option the code suggests is to cast through Integer, the way V55toV52 does, or even to return CType of the value directly. I would rather not do that here. A by-name mapping keeps working if the two enums ever number their members differently, and a member that is missing on either side shows up when the code builds, not as a silent mis-conversion at runtime.

There is no Case Else. Any v4.2 value outside the seven cases falls out of the Select, and the function returns the zero value of the v5.5 enum. I am keeping that behaviour, since the other converters document the same fall-through. It does mean that an undefined integer stored in a v4.2 object quietly becomes whatever member is zero in v5.5, and that is worth knowing when reading converted data. Callers need no change because the signature stays the same. Beyond the files already being aligned, I should search for any other converter or code that still uses the old member names.

A test should go through all seven v4.2 members and check that each produces the v5.5 member of the same name. It should also pass an out-of-range value and check that the result is the v5.5 zero value. Finally, a build across all the version projects would confirm that no reference to the old names is left.